When the background template load in the templatization work area throws an error, the failure is lost. The user is never told anything went wrong and just sees an incomplete load. Load failures should be reported to the user, and the busy indicator must still clear as it does today.

Right now the BackgroundWorker that loads and validates templates ends in a plain RunWorkerCompleted handler. That handler does nothing but set IsToolBusy to false. It never looks at args.Error, so any exception thrown in DoWork is swallowed. The tool leaves the busy state as if the load had succeeded. I want to switch to the RunWorkerCompletedSafe extension from ClientEssentials.Extensions, which takes a success callback and an error callback. From its name and the way it is used here, it probably detects the error and reports it to the user, but I need to confirm what it actually does with the error. That means adding the using directive. Checking args.Error inline would also work, but it would copy reporting logic the shared helper probably already has.

IsToolBusy has to be reset on both paths, so the error callback also clears it. An early abandoned load should still go through the success path as it does now. Tests should check that a thrown DoWork exception leads to a user-facing report and clears IsToolBusy, and that a normal or abandoned load still clears IsToolBusy without any report.